On touch devices, the HUD's super button acts backwards. Pressing it releases the special on the touch joystick, and letting go presses it. This happens in both the versus HUD and the campaign HUD. A player's super should start when they press the button and let go when they release it, so the special fires as expected. A test should cover this for both HUDs.

Right now, in both InGameGUI and InGameGUI_Versus, the super button handlers are cross-wired. The press path calls TouchJoystickInput.Instance.OnBtnSpecialReleased and the release path calls OnBtnSpecialPressed. The campaign HUD even documents this in a summary comment, as if it were intended. Each handler is guarded: the touch joystick must exist, its PlayerID must match the slot, and that player must be InGame. The fix is to swap the two calls in each class and drop the misleading comment. The other option would be to rewire the buttons' items to the opposite public handlers. I won't do that, because the handler names would then keep saying the wrong thing.

The test stages a versus match and also builds an inactive HUD object with an InGameGUI that shares the same game session. It attaches a TouchJoystickInput associated with player 0. For each HUD, it calls OnP1SuperBtn, runs UpdateKeyStates, and asserts SpecialPressed. It then calls OnP1SuperBtnRelease, runs UpdateKeyStates again, and asserts SpecialRelease. This pins down the direction of both edges and shows that the guard lets slot 0 through.